The reading-display code in the piezo view model builds its text in a local variable named `tmp`. The name says nothing about what the string holds, so anyone maintaining the unit-suffix logic has to trace the code to see that it becomes the displayed reading. Rename the variable so its purpose is clear. The display text, the tooltip and all formatting must stay exactly as they are.

Right now the block formats `_status.Reading` with "0.000", following the current culture's decimal separator. It then switches on `_status.ReadingMode`. Position appends the micro prefix and the metre symbol, Voltage appends the volt symbol, and Force appends the newton symbol. Each of those cases also sets `toolTipHdr`. Any other mode adds no unit and leaves the header empty. The result is assigned to `Display`, and `DisplayToolTip` becomes the header plus " = " plus `Display`. All of that is correct. The only problem is that the accumulator is called `tmp`, which hides the fact that it is the text the user sees.

I'm renaming it to `displayText`, which matches the property it feeds and the comments around it. I'm leaving `toolTipHdr` alone, because it already describes its contents, and renaming it would only enlarge the edit. I'm not restructuring anything either. Building the string inline or moving the unit lookup into a helper would change more than the readability problem calls for. The variable is local to this block, so the rename goes into its declaration, the three appends and the final assignment to `Display`, and nothing outside the block is touched. Behaviour is unchanged. If a test exists or gets added, it should pin down the three unit suffixes, the three-decimal format, and the bare " = " tooltip for an unrecognised mode, so that the rename can be shown to keep all of them.